When a configuration transfer between the offline configuration and a device fails in an unexpected way, the transfer dialog can stay stuck in the Processing state. The user sees no failure message and the help button stays disabled. This happens when a result's status data is not a configuration status code, or when a failed parameter's Label attribute was not read. Any failure, including an unexpected exception, should end with the dialog showing a failed transfer and the help button available. Parameters without a label should still appear in the details.

Today the download and upload result handlers cast `transferConfigResult.Status.StatusData`, and each inner status's `StatusData`, straight to `ConfigurationStatusCode`. The existing comment says what happens when that data is some other type. The cast throws, `PerformTransferConfig` catches the exception and only logs a `TransferConfigLogEntry`, and the dialog stays in Processing. The same thing happens in the out-of-range listing. `attName` can be null when the Label attribute was not read, so `attName.Value` throws a null reference and ends up in the same catch. The user gets no failure state in either case.

I'm fixing this at two levels. First, the catch block in `PerformTransferConfig` should not just log. It should also set `TransferStatus = TransferState.Failed` and `ButtonHelpEnabled = true`, so that any exception the handlers don't anticipate still leaves the dialog in a failed state the user can act on. Second, the known causes should not raise an exception at all. An unexpected status type is still a failed transfer, and it should go through the normal failure handling, which builds `statusMessage` and `statusDetailsMessage`. Falling into the generic catch would skip that message.

For the casts, I'm checking `StatusData is ConfigurationStatusCode` before each comparison. That covers the `InvalidParameterValues && isReattempt` branch in the offline-to-device path, and the `TransferFailed` check and the inner `FailedTransferMaxReached` check in both the offline-to-device and device-to-offline paths. When the check fails, the condition is false and control falls through to the general failure text: `TransferOfflineToDeviceFailed` or `TransferDeviceToOfflineFailed`. I considered catching `InvalidCastException` around each comparison, but the type test is cheaper and states the intent directly. The new catch-block handling remains the safety net for everything else. This also covers a null `StatusData`, which currently throws on unboxing and with the check simply evaluates to false.

For the label, when `attName` is null I'll list `parameter.BrowseName` instead of `attName.Value`. The parameter still appears in the details next to its value, where dropping it would hide which parameter was out of range. Only parameters whose secondary quality is OutOfRange are listed, and the logging of every failed parameter with a Value stays as it is. The comments about the cast risk and the null `attName` describe the old behaviour, so they need rewording to match.

Some edge cases need care. A result whose outer status data is not a code but whose inner statuses are codes will now skip the inner loop entirely, because the outer `TransferFailed` test is false. I think that is correct, since the loop only makes sense under `TransferFailed`. A reattempt with non-code status data no longer takes the `InvalidParameterValues` branch. I should also check whether anything downstream of the catch, such as a final status message, expects other properties to be set when the state is Failed.

Tests should cover several cases. A result whose status data is a non-enum object, and one where it is null, should both end in `TransferState.Failed` with the general failure message in each direction. An inner status with non-code data should add no max-reached detail line. An out-of-range parameter with no Label attribute should be listed under its browse name. An exception thrown during transfer should leave `TransferStatus` Failed and `ButtonHelpEnabled` true, not Processing.